When DataSync2 is active and a credential is saved in RDP Manager, the credential the host keeps afterwards holds the encrypted sync string instead of the password the user typed. Credentials that arrive from other clients have the opposite problem: once they are decrypted and handed to the host, the package written back to the shared folder carries the plain password. Saving with no shared folder configured should skip syncing quietly and let the host's save finish. Write failures and decryption failures should raise an error balloon instead of opening a non-modal window.

Today ManagePackage builds a DsPackage that points straight at the host's object. For credentials it overwrites cred.Password with SecurityCrypt.EncryptAesString before ObjectToFile writes the package. Because that is the same CredentialBase the host just saved, the host is left holding ciphertext. The incoming branch does the reverse. It decrypts cred.Password in place and passes it to SaveOrUpdateCredential or RemoveCredential. The same package object then goes back to the share further down, now with the decrypted password in it. Both problems come from one package object being shared by the host's in-memory state and the file on disk.

Cloning the credential before encrypting might seem cleaner, but I have no clone on CredentialBase I can trust, and the package serializes TargetObj as it is. The smaller fix is to keep the value that goes in and put it back. On the outgoing side I store the plain password only when I actually encrypt, that is when the password is non-empty. I restore it after ObjectToFile returns, whether the write succeeded or not, since the host needs its own value in both cases. The write result is held in a local so the success message and the error handling stay as they are. On the incoming side I keep the encrypted string before the try block. I restore it after the host call, so it is also put back when decryption fails, in which case the value is unchanged anyway. One thing still needs a look: ObjectToFile must report failure through its return value and not throw. If it throws, the restore would be skipped.

Settings.SharedPath may be empty or null when no share is configured. Path.Combine would then probably throw, or write into a relative Changes folder. An early return avoids both and leaves the host's save untouched. The settings form only registers the client globally when a path is set, which fits this.

Both error popups change from ShowNonModal with Resources.error to ShowErrorBalloon. That method still needs to be confirmed on GuiManager. Tests should check that saving a credential leaves the host object's plain password unchanged while the file holds ciphertext, that an empty shared path writes nothing and does not throw, and that an incoming credential reaches the host decrypted while the package written back stays encrypted.